The CovOptions query still imports the old database-context factory namespace and the Shared responses namespace. Those types now live under the Core namespaces. The file needs to point at the current namespaces so it compiles alongside the rest of the Core workflows.

This query handler imports FendeVan.Core.Models.DatabaseContexts.Factory and FendeVan.Shared.Workflows.Common.Responses. Across the Core workflows, the same pair is being moved to FendeVan.Core.Models.DatabaseContexts and FendeVan.Core.Workflows.Common.Responses. Other files also move Shared.Models.Constants, Shared.Infrastructure.Interceptors and similar namespaces into Core. This file doesn't use those, and it already imports FendeVan.Core.Models.Constants. The Shared.Infrastructure.Ninject imports stay as they are everywhere, so I leave them alone.

The fix is simply to swap the two using directives. I don't want to add type aliases or fully qualify names, because every sibling file uses plain usings for these namespaces. The types are probably unchanged apart from their namespace, but I still need to check that nothing here names the Factory namespace explicitly, and that no ambiguous type name arises from the new imports. The real test is that the solution builds and the existing CovOptions query tests still pass.